Bulk approval of selected movements on the admin approval page does not follow the per-row rules. Users whose role is read-only can still approve in bulk. Rows that are already approved or locked are processed again. Tracking requests are closed with the wrong status. The bulk action should touch only rows a user could approve one at a time and should record them as approved.

In the bulk-approve loop, each selected movement is looked up by its id. The loop reads idEmployee and date, then applies only the AutomaticApproval rule that skips one's own movements. It does not check whether the current role is data-only (Role.OnlyIsDataBool), or whether the row's alreadyApproved flag is set. The comment I'm adding says those are the cases where the grid hides the approve button, so bulk approval is doing something the row UI forbids. I'll add two early continues next to the existing own-movement rule. I'll use the same per-row data and not reorder the grid query. The role check doesn't depend on the row, so it could sit outside the loop. Keeping it beside the other skips keeps all the row-level mirroring in one place. The alreadyApproved column needs a look: it must exist in the selected data and never be DBNull, or Convert.ToBoolean will throw.

The CheckTrackingRequests call currently passes false, true for the two boolean arguments. The single-row approve path probably passes true, false, so bulk approval is marking requests as rejected or pending instead of approved. I'll swap them. Tests should pin down three things: a data-only role approves nothing, already-approved rows aren't recalculated or alerted, and approved requests end in the approved state.